The scheduler view's tests can only open the view, read its rows and close it. They cannot press a toolbar button or change a cell the way a person does. As a result, whole workflows go unchecked: refreshing, adding a new job, deactivating or resetting a job, choosing a state from the drop-down, and saving then closing. Bugs in those paths only show up in manual use. I want tests that can click the toolbar and edit cells through the real editors, including drop-down choices. They should also be able to check which entries a drop-down offers.

Today the test fixture can seed jobs, open and close the view, and read rows. It reads rows by calling GetRow on indexes below 1000 until one comes back null. Nothing lets a test act on the view. The toolbar items are private fields of SchedulerControl, such as barButtonRefresh. So the simplest faithful way to press one is to look the field up by name through reflection and call PerformClick on the BarItem. That goes through the same ItemClick handler a user triggers. I prefer this to calling the handler methods directly, because the tests should not depend on handler names.

For cells, I could write values straight into the items or set them on the grid view. That would skip the editor and its commit path, and those are exactly where the state drop-down and edits on a freshly locked item go wrong. So the helper finds the DataGridView inside the named grid control. It picks the column whose Tag is the GridColumn with the wanted FieldName, makes that cell current, calls BeginEdit and pumps messages. New rows are typed into a row at the top, so NewItemRowHandle maps to row 0 and ordinary handles shift down by one. If a ComboBox editor appears, the helper selects the entry whose display text equals the value. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so I invoke OnSelectionChangeCommitted explicitly and then close the list. Otherwise it sets the editing control's text and calls EndEdit.

There are a few edge cases. A value missing from the drop-down gives an index of -1, which clears the selection. A read-only cell never enters edit mode, so the edit silently does nothing. I keep the drop-down's entries in a static property so a test can assert on them, for example that the failed state is offered. Tests should pin down that refresh and F5 reload the schedule and that a new row survives the lock. They should also check that deactivate and reset act on the current item, and that save-and-close keeps the view open when nothing was saved.